Comments across the pinging and config code still carry internal tracking tags such as US-007, AC-007, AC-009, and "design.md v3 FR-…" section references. Outside the planning documents these labels mean nothing to readers and go stale. They should be stripped so each comment explains the behaviour on its own.

In the TCP pinger, the class summary calls itself "TCP 连接型探测实现（US-007）". Two inline comments also tag the cancellation behaviour with "（AC-007）": the one before ct.ThrowIfCancellationRequested() and the one in the OperationCanceledException catch that rethrows. The prose already says what matters, which is that outer callers should observe the OperationCanceledException. The tag adds only a pointer into a spec a reader may not have. I considered replacing the tags with a short reference elsewhere, but that just moves the problem, so I drop them outright and leave the sentences intact.

The same cleanup has to go through the HTTP pinger, the ping worker's RetryDelayMs comments, and the config hot-reload watcher. Other files likely need it too, so I'll search the project for the remaining US-/AC-/FR- and design.md mentions. No code behaviour changes here. Cancellation still rethrows, so no test needs to change. Existing tests that check external-cancel propagation should keep passing.